When home profile options are turned into DTOs, the information about which other properties an option depends on, and which values those properties must take, is dropped. Clients need it to know when an option applies, so it should come through in the mapped result.

The mapping method builds a HomeProfileOptionDto from an option item. It copies the name, the value fields, the limits and the possible values. Possible values are projected into PossibleValueDto objects, with an empty list as the fallback when the source is null. The option item's DependentProperties are never read, so that information is lost at this point. The DTO presumably already has a DependentProperties property, and a DependentPropertyDto type with Property and AcceptedValues probably exists too. I still need to confirm both.

I'll project each dependent property into a DependentPropertyDto, copying Property and AcceptedValues. This follows the possible-values mapping, with one difference: when the source is null I keep null instead of substituting an empty list. That way consumers can tell "no dependency information" apart from an empty set. AcceptedValues is assigned by reference, not copied, which is probably fine for a read-only DTO. A test should cover three cases: null dependent properties map to null, an empty list maps to an empty list, and populated entries keep both Property and AcceptedValues.